On the Production screen running under Mono, the program ends if you save while a grid cell is still being edited. For example, type a line with 100 × 80, open its Amount cell with F2 so it shows "8,000.00", and press Alt+S. The save goes through, but the open editor stays over the next entry's grid. When that grid then takes the focus, the program ends. Saving with Alt+S from inside a cell should finish the edit cleanly, the next entry's grid should accept focus and Tab, and the saved line should keep its amount of 8000.

Our grids use ZalverioTextBoxColumn, which today uses the plain DataGridViewTextBoxCell. An N2 Amount column shows 8000 as "8,000.00", and F2 opens the editor on that exact text. When Alt+S arrives as WM_SYSCHAR, the toolbar mnemonic saves the entry, and the grid tries to commit the open cell through ParseFormattedValue. On .NET the cell reads group separators. Mono's converter rejects them, so the parse throws and the edit cannot end. The editing control is left alive over a grid that has been reset for the next entry. Focusing that grid then brings the program down.

I can see two possible fixes. One is to commit or cancel the edit in the save path of each screen. The other is to make the cell parse what it shows. The real defect is that a cell cannot read its own formatted text, and that affects every screen using this column type, not only Production. So I'll fix it at the cell. I'll add a ZalverioTextBoxCell subclass and set it as CellTemplate in the column's constructor. Its ParseFormattedValue first calls the base parse. Only if that throws and the text contains the NumberGroupSeparator from the cell style's format provider, it strips the separators and parses again. Text without a separator still fails exactly as before, so real bad input is still rejected. Text that parses already never reaches the fallback, which keeps .NET's behaviour the same. The separator comes from the FormatProvider through NumberFormatInfo.GetInstance, not a hard-coded comma, so other cultures work too.

One edge case: a null formattedValue. It only matters inside the catch filter. I use the project's Tostring extension there, and I need to confirm it handles null without throwing. The Clone override copies the column's properties, and I should check that the new template carries over as well.

The test should reproduce the crash path. Prepare a company and add an item. Open frmProdMst, insert, and type remarks. Enter the item with quantity 100 and rate 80, Tab to colAmount, and press F2. Then send WM_SYSCHAR 's' (0x106) through the editing control's PreProcessMessage, pump, focus the grid, and press Tab. The test should check that no crash happens and that ProdDet.Amount for that remark is stored as 8000.